In the paint-theme delete confirmation, the question, the helper text and the button labels probably pile up on top of one another, because nothing places them. The prompt is hard to read. Each piece of text should sit in its own spot, and a test should guard that.

The test already opens the delete question with DeleteTheme and checks that no PaintThemeItem box appears. After that it presses RedConfirm. It never checks where the texts end up. The host layout for the theme confirmation panel only lines up the theme boxes. I infer that TopText, PaintThemeTitle, HelperText, PaintMessageText and the two button labels are left where they spawn, so they overlap. The fix belongs in the host layout. I'll add Line calls that put the question and title at the top, the helper and message texts where a box would otherwise be, and each label on its own button.

I'd rather not write a one-off assertion here. I'll reuse LayoutTests.AssertTextsApart, the same check the robot browser test uses, and call it on the question panel right after the empty-box check and before RedConfirm. That way the test pins down that no two visible texts in the delete question overlap. The existing checks on the theme order and on the single user theme stay as they are.